The explosion handler's loop over overlapping colliders carries leftover clutter. It keeps a method-level `theCollider` variable that is reassigned each pass from a loop variable `i` by a redundant cast. This makes the blast code harder to read and maintain. It should read as a plain, idiomatic loop, with behaviour unchanged.

In ExplosionAction, the code collects `theColliders` from `Physics.OverlapSphere` around the current position within `itsRange`. It walks them with `foreach(Collider i in theColliders)` and then copies `i` into a separately declared `theCollider` with an `as Collider` cast. That cast can never change anything, because the array is already typed `Collider[]`. The outer declaration only exists to hold that copy. I'll name the loop variable `theCollider` directly and drop both the outer declaration and the copy. The loop body keeps using the same name, so the `GetComponent` lookup for ExplosionAffecter and the rest stay untouched.

Behaviour should not change. The null check on `theColliders` stays, and iteration order and per-collider handling are the same. The same tidy-up belongs in LauncherAction and BillboardCharacterHandler. There the manual enumerator loops and cast variables become `foreach` loops, and the redundant `self`/`self_` aliases and unused locals go away. It is worth checking that nothing after the loop read the old outer `theCollider`. A test should confirm that an explosion still reaches every ExplosionAffecter in range and skips objects without one.